Two arena play tests assume the new player wins, but it does not. In the WangZhe test, and in the cross-server HuangCheng test, the level-one robot opponent fields the same generals as the player and wins the fight. The WangZhe test still waits for a victory screen and a rank of 19. The cross-server test still expects the score to rise to 1020. The tests should instead describe what the player actually sees after a loss. They should still check that a fight is spent and that the cooldown starts, and that gold spent on recruiting does not skip the cooldown.

Today the WangZhe test waits on the battle-end screen for the Liu Bei entry in the generals list, clicks Sure, and waits for the rank label to read "19". That only holds if the player wins. The opponent offered to a new player is a level-one robot that probably fields the same generals, and it wins. So the test waits for a screen state that never comes and expects a rank that is never given. The cross-server test has the same assumption. It reads a score change of "20", which still fits a loss, and then expects myScore to become 1020. After a loss the score goes the other way, to 980.

I am changing the assertions rather than the opponent. The robot's team is game data, probably served by the backend, and these are play tests that should report what really happens. Weakening the robot only to keep the test green would hide behaviour a player actually meets. The robot winning is the real outcome, so the test names and comments should say so. I will rename the WangZhe test to say the lost fight leaves the player unranked. I will also rewrite both comments to name the level-one robot with the same generals as the winner.

For the WangZhe flow I need a clear sign of a loss, and I must not depend on the generals list. I will wait for ui_win_pvpbattleend/window/loseWindow with a generous 60000 timeout, since a full best-of-three fight can run long. Then I will await the pvpbattleendUIManager window so the Sure button is ready before I click it. Back on the WangZhe screen, an unranked player should see the unRank element. I will wait for it and assert that EngineLoop.Find on the rank node returns null. That check stops a stale or default rank label from passing unnoticed.

Everything after that stays the same, because a loss still costs a fight and still starts the cooldown. That covers leaveCount of 2 from GetWangZheInfo, the cooldown label matching 10:00 or 09:xx, and the opponent button check. The cross-server test likewise keeps its leaveCount of 4 of 5, its "Cooldown 00:09:" prefix, and its ResetCD step. The only thing that changes there is the expected score.

Together the tests should pin down three things. A lost WangZhe fight leaves the player unranked, with no rank shown. A lost cross-server fight lowers the score by the displayed 20. In both cases the fight count drops and the cooldown runs, whatever gold was spent on recruiting.